When a marketing contacts CSV upload fails at the bulk copy stage, the handler still reports "2 contacts uploaded successfully!", even though nothing was saved. The user should see the real error, so failed imports are not mistaken for successful ones.

Right now, in the handler's bulk copy path, the catch block assigns the exception to a local `_ex` and does nothing else. Probably the handler's outer flow then reaches its success message. In our test environment, System.Data.SqlClient rejects the connection string with "Keyword not supported: 'host'", yet the upload still answers "2 contacts uploaded successfully!". The D4 test currently asserts that success string, which captures the bug as expected behavior. The fix is to rethrow from that inner catch so the error reaches whatever outer handler writes the "Error: ... ~~" responses. The no-group case already comes back in that form. I'm choosing a rethrow over adding a second error writer in the inner catch so there's one reporting format. I should still check that the outer catch exists and formats the message that way.

The test needs to assert that the response starts with "Error: Keyword not supported: 'host'. ~~" for the two-contact file. The comment should change to say this error is now the response, not something swallowed. The no-group assertion stays as it is.